The CanOpen device files in the Landatra Dc namespace, and the Telletia and Gardera device files alongside them, carry long lists of using directives for namespaces they no longer rely on. They also lack the directive that brings the node types into scope. This clutters the files and may break the build. Each file should import exactly what it uses.

Today this file pulls in Communication, Core, BasicMath, ExceptionHandling, CanOpen.NodeProcess, Schedule, TimeBase, Updates, Histo.HistoTypes, InventoryMgrBase, Scripting, ComTools, MessageManager and the LogToFile logger namespace. I believe none of them are used in the body. Some of them probably don't resolve at all anymore. The node types it does use need ZalmeMex.CanOpen.Nodes, which the file doesn't import yet. The fix is to drop the dead imports and add that one directive, keeping Time, CanOpen, OdEntries, Strings, EquipmentProxy, Equipments, Products and the Landatra.Dc namespace import.

I'm doing the same sweep across the sibling device files rather than fully qualifying names at each use site, because one import per file is cleaner. In those siblings, imports like Elements.SomeEnum and Entry.EntryDelegates look like types rather than namespaces, so they become using static. Before dropping anything, I need to confirm that no extension method or type in this file comes from a removed namespace, since that kind of break only shows at compile. A clean build of all the touched projects is the real test.